The nitro list in the garage is built from whatever nitro definitions are already in memory, not from the game's data, so nitros can be missing or come with the wrong names and prices. Ownership is read from per-item local prefs keys, not from the save's record of bought decorations. As a result, a nitro bought through the local economy does not show as owned. The nitro list should come from the bundled nitro data table, and ownership should follow what the player actually bought.

Today NitroManager fills Nitros from Resources.FindObjectsOfTypeAll<CarNitroDef>(). That only finds definitions that are loaded at that moment, so the list depends on what happens to be in memory. HasNitro treats id 0 as always owned and otherwise checks a "nitro_owned_" + id prefs int. EconomyHelper.PurchaseDecorate, though, records a purchase by adding the id to the save's JsonArray under its key. So a nitro bought that way never reads as owned. I'll load the "CarNitrosDataList" asset through BundleLoadManager. For each row I'll create a CarNitroDef carrying the row's id, name and itemPrice. Then I'll sort by uniqueID as before. If the table isn't loaded yet, the list simply stays empty. Other fields such as isLocalSpace and scaleInGarage keep their defaults on these fresh instances, which probably needs a look later. HasNitro will call EconomyHelper.OwnsDecorate("nitros", id), which scans the same array the purchase writes to. Id 0 stays free.

TireMarkManager has the same problem and gets the same treatment, using "CarTiresDataList" and the "tires" key. Sharing OwnsDecorate keeps the purchase path and the ownership check reading one list. A test should buy a nitro through the economy and check that HasNitro(id) turns true. It should also check that an id missing from the array reads false, and that an unloaded table gives an empty list.